Two private UI helpers in the main workspace form have names that hide what they do. The one that builds a label is called `Copy`, which reads like a duplication step. The one that builds a button wired to a click handler is called `Action`, the same name as the delegate type it takes as a parameter, so its own signature reads as `Action(string, Action, bool)`. That makes the layout code harder to scan and review. I want both helpers to have names that say what they return, with no change at all to how the window looks or behaves.

The form builds its whole layout in code, and most of that work goes through two small static or instance helpers. `Copy(text, font, color, alignment)` returns a `Label` that is docked to fill, has no margin, uses ellipsis and has mnemonics turned off. `Action(text, action, primary)` calls `StyledButton` and attaches a click handler that routes through `Execute`. `Copy` is called from field initialisers, the constructor, `EmptyState`, `SelectionCard`, `Footer` and the edit dialog built inside `Change`, and `Action` from the constructor and `EmptyState`. None of that needs to change. The problem is only in how these names read at the call sites.

`Copy` suggests cloning or copying text, not creating a label. Someone reading `hero.Controls.Add(Copy("浏览器配置", ...))` has to jump to the definition to learn that it makes a control. `Action` is worse. The method takes a parameter of type `Action`, so its declaration shows the same word as both the method name and the parameter type. C# resolves this because the parameter sits in a type position, but a reader has to stop and work out which `Action` is meant. The same confusion could hit anyone who later adds an `Action` local or a lambda nearby.

I'll rename them to `TextLabel` and `ActionButton`. Each new name says what kind of control comes back, which matches how the lines use them: `Controls.Add(...)` for labels, and `.Dock`, `.Width` and `.ForeColor` tweaks for buttons. I considered a wider cleanup that would also fold `StyledButton` into the button helper, or turn the label factory into a Label subclass. But `StyledButton` is used separately for the dialog's save and cancel buttons, which attach their own handlers, and a subclass would add a type just to hold defaults. A plain rename keeps the scope to readability and leaves the signatures, default arguments and bodies untouched.

Both helpers are private, so every caller lives in this class. I still need to catch each use, including the ones packed several to a line in the edit dialog's `fields` setup. There, `Copy(title, ...)` and the three field captions plus the hint line all have to move together. The same goes for the `count`, `selectionName`, `selectionBrowser`, `homeCaption` and `selectionHome` field initialisers, which run before the constructor. I should also confirm that no existing member, local or nested type in the class is already named `TextLabel` or `ActionButton`. A clash would make overload resolution pick something unexpected, or would simply fail to compile. A quick search of this file for any leftover `Copy(` or `Action(` call is worth doing, since the class is not declared partial and so no other file can be part of it.

There are no behavioural edge cases, because the bodies are identical. The doc comment above the label helper, which explains why `UseMnemonic` is off, still applies, and it stays attached to the renamed method. The `remove.ForeColor = Danger` override and the `EnabledChanged` colouring in `StyledButton` are unaffected.

To verify, the main check is that the project builds cleanly with no stray references to the old names. After that, a short manual or UI smoke test is enough. Open the window, check that the hero, list header, empty state, selection card and footer text appear as before, and check that create, open, edit and remove still run through `Execute`. Then open the edit dialog and confirm its captions and hint are present. If there is any automated UI test, it should pass without edits, since no visible text or control structure changes.